The view code-behind carries small clutter that obscures intent. Some locals are declared and then immediately overwritten. Awaited results are captured into variables that are never read. The current App instance is reached through repeated casts of App.Current. I want these pages to read cleanly, with no change in what users see or in when things happen.

In the profile page constructor, a string is set to empty and then overwritten by DependencyService.Get<IPlatformVersionInfo>().GetOSVersion() before being assigned to Version.Text. After saving, the page refreshes the profile through ((App)App.Current).UpdateProfile(false). On Android and iOS it stores toastNotificator.Notify's result in a local called result that nothing reads. None of this is a bug, but it makes readers wonder whether the values matter.

I will assign the OS version directly and drop the unused result. I will also call UpdateProfile through App.CurrentApp, which other views already use, rather than repeating the cast. I'm assuming CurrentApp returns the same App instance that the cast yields, and that should be confirmed. Every await stays in place, so ordering is unchanged: the profile refresh still runs after SaveProfile and before the language warning. The same cleanup fits the login page handlers, the profile view model, the send page, and the Alerts and Devices service calls. A test would only need to check that the version label and the save flow behave the same.